The OrderDate and DeliveryDate strings on the supply-financing apply records come out differently depending on the machine's regional settings. They are built with "yyyy/MM/dd", but the "/" there is the current culture's date separator, so on some locales the stored text uses dots or dashes instead of slashes. We want these two date fields always written as year/month/day with a literal slash, whatever the server's culture. Downstream consumers of these records need one predictable date format. The fix should cover every import path that fills these fields, not only one template.

Both row-conversion blocks in this template helper set OrderDate from value[1] and DeliveryDate from value[4] the same way. The cell goes through DataConvertHelper.Instance.FormatDateTimeFromInt, then DateTime.Parse, and is then reformatted with ToString("yyyy/MM/dd"). That overload uses the current culture. In a custom format string, "/" is the culture's date separator placeholder, not a literal character, so the output follows whatever separator the machine's culture defines. The existing comment above the try block even says so. The same pattern appears in the sibling template helper, on item[1] and item[4], in two places.

The narrowest fix is to pass CultureInfo.InvariantCulture to those ToString calls. The invariant culture's date separator is "/", so the output becomes a literal slash everywhere. I could escape the slash as '/' or "\/" in the format string instead, but that is harder to read and easy to get wrong. Passing the invariant culture also pins the calendar to Gregorian, which escaping would not do. I am leaving the DateTime.Parse side alone. It still reads with the current culture, which is what it does today. Changing how input is read is a separate question and would change which cells succeed or fail. I update the comment so it says Parse still uses the current culture, but the written text is now invariant. The note about int.Parse on ApplyDays stays as it is.

Edge cases: empty cells are still skipped by the string.IsNullOrEmpty guards, so those fields stay unset. A parse failure still throws inside the try and stops the row at that column, the same as before. Only the text of successfully parsed dates changes. On cultures whose separator is already "/" and whose calendar is Gregorian, the output is byte-for-byte the same.

Other changes: each file needs a using System.Globalization directive. All four call sites in this file and all four in the sibling helper take the same argument, so the two import paths agree. The sibling's comment claiming "/" is the culture separator also needs rewording. It is probably worth searching the rest of the project for other ToString("yyyy/MM/dd") calls that feed the same records, but I haven't confirmed any.

A test should set CurrentCulture to one with a non-slash date separator, such as de-DE or a culture using "-". It should run a row with date cells through both conversion paths and assert that OrderDate and DeliveryDate contain slashes in year/month/day order. A second case under a slash culture should confirm the output is unchanged. The input should be something DateTime.Parse accepts under that test culture, so the test is about the output format and not about parsing.